The door test has a private UseAndWait wrapper that is only a Use call followed by a three-frame wait. Meanwhile the shared room test helpers are being trimmed down to one way of reaching a room. This test should read plainly, with its waits visible at the point of use, and keep checking the same behaviour.

In DoorTests, UseAndWait(name) just calls Use(name) and then StandIn.Wait(3). It is used twice, once against the locked door and once after the room is unlocked. The other test files in this cleanup are dropping their private shortcuts too. The helper Enter goes away in favour of ContinueInto and GoTo, and RoomsHighTests loses StartWithPrefab and its generic Enter. A two-line wrapper with two callers hides the wait that each assertion depends on. So I'll inline it rather than promote it into RoomTestHelpers, where it would become one more helper to keep.

Behaviour has to stay identical. Each call site gets Use("DoorToWild") then StandIn.Wait(3), with the same three frames. The assertions stay as they are: the locked use fires OnLocked once, logs the SFX_Interaction_Locked audio line and leaves the player in room 12. After UnlockRoom, the count stays at 1 and the current room becomes 16. Nothing else in this file should need to change. I still need to check that it doesn't call the removed Enter helper.